The ADO.NET data reader in the DBX client provider no longer builds against the current DBX runtime library. The accessor methods it uses to read column values and column type information are gone, the provider factory's metadata singleton is reached by a different name, and the timestamp and BCD conversion calls no longer match what the library offers. The reader, the row-updating and row-updated event args and the command builder should compile again and behave exactly as before: same values, same column names and types, same date/time and decimal results. Until then, nothing that depends on the provider can ship.

Today the reader gets every column through `FDbxReader.get_Value(Ordinal)` or `get_Value(Name)`, and every column description through `FDbxReader.get_ValueType(Ordinal)`. Every call into the provider factory except `DbxToSystemType` passes `TAdoDbxProviderFactory.Meta.Instance` as its first argument. Timestamps are turned into `DateTime` with `tstamp.ToDateTime((IFormatProvider)null)`, and BCD values with `Bcd.ToDecimal((IFormatProvider)null)`. None of these still resolves against the runtime library, so the whole class fails to build. This is not a behaviour bug. The fix is to move each call to the form the library exposes now.

For values, the reader is indexed directly, so `FDbxReader[Ordinal]` and `FDbxReader[Name]` give the `TDBXValue`. For type information, indexing the reader itself already means "value", so I cast it to `TDBXValueList` and index that to get the `TDBXValueType`. This is how the command code elsewhere now reads `reader.get_ValueType(i)`, so the two stay consistent. The cast is probably a conversion the library defines rather than plain inheritance, and I still need to confirm it cannot throw for an open reader. The singleton argument becomes `TAdoDbxProviderFactory.MetaTAdoDbxProviderFactory.Instance`, the same name the proxy executable command now uses. For timestamps I route through the factory's `TimeStampToDateTime` and `TimeStampOffsetToDateTime` helpers instead of calling conversion methods on the structs, so every date conversion in the provider goes through one place. `ToDecimal` loses its format-provider argument.

I could write a wrapper on the reader that restores `get_Value`/`get_ValueType`. That would shrink the edit, but it would keep an accessor shape the library has dropped, and it would diverge from how the other provider files are being updated. Calling the library directly is clearer.

The classes here (the reader, `TAdoDbxRowUpdatingEventArgs`, `TAdoDbxRowUpdatedEventArgs` and `TAdoDbxCommandBuilder`) become `partial`, matching the connection and the proxy executable command. Other parts of these types will probably live in separate files, and a non-partial declaration would then collide. The call on `Bcd` with the unclear name, just before the decimal conversion, stays exactly as it is.

Edge cases are mostly about not changing behaviour. `GetDateTime` still switches on data type codes 10, 2, 24 and 36, and any other code still goes to `Unsupported`. `GetString` still handles 1 and 26, and for 3 it checks subtype 32. Both branches of that check read `AsString`, so it returns the same either way, and I keep that shape. `GetSchemaTable`, `GetName`, `GetFieldType` and `GetDataTypeName` all switch to the list-cast form together, so the name and type they report come from the same source. `GetData` still reports unsupported. Beyond this file, anything else still calling `get_Value`, `get_ValueType`, `get_Parameter` or `Meta.Instance` needs the same treatment. The command and proxy files are being updated alongside this one, and I still need to check the rest of the project.

A test should open a reader over a result set covering every handled type and check the following. `GetValue`, the two indexers and `GetValues` agree. `GetName`, `GetFieldType` and the `GetSchemaTable` column names and ordinals match the query. `GetDateTime` gives the expected instant for time, date, timestamp and timestamp-with-offset columns. `GetDecimal` keeps precision. `IsDBNull` is right for null columns. `GetDateTime` on any other type still reports unsupported.